During the tutorial cutscene where the player receives their leader, the range icon sometimes shows the wrong range. It should match the player's actual leader card, the same card the leader card step shows, so new players see consistent information about their leader.

In the CutsceneManager cutscene step just before the "RECEIVED LEADER ONLY" case, the code calls TutorialManager.UpdateRangeIcon with the range of masterCharacterDeck indexed by playerStats.leaderCardID. The comment there already notes the mismatch: the master deck is indexed by leaderCardID here, while the leader card step below uses the by-card-ID lookup. When a card's ID differs from its position in the deck, the icon reads some other card's range. If the ID is beyond the deck's length, this probably throws instead.

The fix is to use masterCharacterDeckByCardID, the same lookup the leader card step uses, and drop the comment. Converting the ID to an index by hand would only duplicate that lookup. A test should go through the tutorial with a leader whose card ID is not its deck position and check that the range icon matches that leader's range.